Saving a vendor bill when no due date is picked (month, day or year left at its placeholder) fails instead of storing the bill. The due date is optional, so such a bill should still be saved, with an empty due date. A regression test should cover this path.

In frmVendorBills, a missing due date sets ls_VBduedate to the bare text "NULL". The later branch then rebuilds both date literals through MakeUSDATE. It strips quotes and commas and calls CDate on what is left, and the surrounding comment says each literal keeps a trailing comma that the SQL text depends on. "NULL" can't go through CDate, so the save breaks. Even if that conversion were skipped, the missing comma would probably still leave the statement malformed. I'll make the placeholder "NULL," so it matches the comma convention, and skip the MakeUSDATE rebuild in both the '#' and quote branches when the value is that placeholder. Dropping the rebuild entirely isn't an option, because real dates still need it. The insert/update statements built from ls_VBduedate probably need a look to confirm they place it like the other comma-terminated values.

For the test, I add a vendor row to Employee, load VendorBills/frmVendorBills.aspx, and post back the vendor ID. Then I save with reference R1 and the placeholders MM, DD and YYYY. The test asserts that exactly one VendorBill row exists for BLV1/R1 with a NULL BillDueDate.